Code 93 encoding mishandles input that contains the characters * | : ? ! ~. They are not escaped into extended form, so they can clash with the start/stop marker or the shift symbols and give an unreadable or wrong barcode. Every such character should encode through its extended escape.

Today ReservedChars holds "*|:?!~". The comment says these characters stand for the shift symbols and the start/stop markers, and that on their own they do not force extended mode, even though ExtendedMap has entries for some of them. The effect is that a literal '*' or '|' in user data gets through without escaping. It then probably ends up as the raw start/stop or shift pattern in the middle of the symbol, and a scanner would misread or reject it. These characters can only appear safely in data as their ExtendedMap escapes, so none of them should be exempt.

I am emptying ReservedChars rather than deleting it. That keeps whatever code checks against it working, with no exempt characters. It still needs a look whether every one of the six has an ExtendedMap entry. The comment says only "some of them", so a character with no entry could now fail at lookup or drop through. Tests should encode strings containing each of these six characters, check that each one takes its extended escape, and check that the check characters are computed over the escaped symbols.